The arc's Transform works out its new radii with its own copy of the semi-axis arithmetic that the ellipse's Transform already does. The two copies can drift apart, so an arc and the ellipse it lies on could end up with different radii after the same matrix. I want the arc's radii after a transform always to match those of its underlying ellipse transformed the same way.

Today Transform builds the inverse plane matrix from the normal and forms the two semi-axis vectors from r1, r2 and angle. It takes them into 3D, applies the given matrix as directions, and keeps their lengths as the new radii. That is line for line what Ellipse3.Transform does, down to calling m.Inverse() twice. Rather than tidy the copy, I build an Ellipse3 from the arc's center, r1, r2, normal and angle, transform it, and read RadiusX and RadiusY back. The ellipse's semi-axis arithmetic then exists in one place. While I'm there I make Ellipse3.Transform invert the plane matrix once and reuse it, with no change to what it computes.

Order matters. The ellipse has to be built before center, p1, p2 and normal are transformed, because its semi-axes come from the old normal. The ellipse's new angle is thrown away on purpose, since the arc's angle and its start and sweep angles keep their old values, as the comment says. A mirroring matrix does not change the lengths, and the point swap stays as it is. A test should check that, for a uniform scale, a rotation, a non-uniform scale and a mirror, the arc's radii equal those of the matching Ellipse3 after the same transform, and that the angle is left alone.